The panel's AutoSum menu command builds its undoable action without telling it which sheet to work on. That action needs to act on the active spreadsheet's first sheet, so AutoSum edits the right cells and stays undoable through that spreadsheet's undo manager.

Right now the handler for cMnuPanelAutoSum creates Charting.SelectionUndoAction3 with no arguments. It then hands the action to Spreadsheet(_sheetIndex).UndoManager.PerformUndoAction and keeps the Boolean result in bln. Because the action gets no context, it has no direct reference to the sheet it should sum. It probably has to work out the target some other way, or fails to. The fix is to pass Spreadsheet(_sheetIndex).Sheets(0) into the constructor, so the action is tied to the same spreadsheet whose undo manager runs it. That keeps perform and undo pointing at one sheet.

The class itself still needs a look. It has to gain a constructor that takes a sheet view, store that sheet, and use it when performing and undoing. Any other place that creates SelectionUndoAction3 with no arguments will need the same update. Hardcoding Sheets(0) assumes each panel spreadsheet uses only its first sheet. A test should run AutoSum on a selection in a spreadsheet where _sheetIndex is not zero, then undo it, and confirm that only that spreadsheet's first sheet changes and is restored.